The NetworkPlayer script has built up small redundancies that make it harder to read and review, and it is not alone in this. When the local player is set up, the AudioListener is enabled twice. Results from Instantiate are cast with "as GameObject" even though the generic overload already returns GameObject. The code reaches for a Collider on an object it already holds, writes "this." where it adds nothing, and builds a prefab name by joining it to an empty string. I want these tidied so the code says what it means, with no change to gameplay, networking or building behaviour.

NetworkPlayer works, but several spots take the long way round. In the local-player setup block, GetComponent<AudioListener>().enabled = true runs twice, with only the ProtectCameraFromWallClip line between the two calls. The second call does nothing the first has not already done, so I will keep the first and delete the second. The block keeps its other steps in the same order: enabling moveTroller and SpawnController, then UpdateHpText.

Each of the build coroutines (BuildDoor, BuildRoof, BuildWalls, BuildOnTerra, BuildCast) does Instantiate(buildName, position, Quaternion.identity) as GameObject. buildName is already typed as GameObject, so the generic Instantiate<T> overload returns a GameObject and the "as" cast is dead weight. If it ever failed it would give a null silently, not an error. I will drop the cast. The Photon coroutine calls PhotonNetwork.Instantiate(string.Empty + buildName, ...). If buildName is a string there, the concatenation is a no-op and I can pass buildName directly. I should check that its parameter really is a string and not some other type that depends on the implicit ToString. The method signature isn't in the part I'm editing, so I'll confirm it before changing the call.

Two places wrap an object in GetComponent<Collider>() only to use something the object already exposes. In the hit handling, hitTarget[i].GetComponent<Collider>().CompareTag("Ore") can just be hitTarget[i].CompareTag("Ore"). CompareTag is on Component and GameObject, and tags belong to the GameObject, so the result is the same. There is one difference: the old form would throw if the hit object had no Collider, and the new one won't. For raycast or overlap hits a Collider is guaranteed anyway, but I should check what type hitTarget holds. In the trigger handler, other.GetComponent<Collider>().transform becomes other.transform, because other is already the collider.

The remaining items are cosmetic. "this.transform" and "this.gameObject.transform" become plain transform in the LoadLevel2, BoatAndPlayerRe and BuildCast rotation calls. I am leaving the larger structure alone. The five build coroutines are near-duplicates and could be merged, and boat.gameObject.GetComponentInParent<BoatController>() is looked up twice in the exit-boat method. Merging or caching those would change more than a tidy-up should, so I'll keep this pass strictly behaviour-preserving and flag them for later.

The same kinds of cleanup are being applied across related scripts. BuildingController's (GameObject) cast on Instantiate goes away. ServerList drops an unused expectedCustomRoomProperties hashtable, keeps its comment beside the Wd filter that actually does the work, and drops the "as GameObject" on the slot instantiate. Game switches from calling ScoreExtensions.SetScore statically to the extension-method form. ArenaStatList's redundant double text assignment collapses into one. None of these should touch NetworkPlayer's public surface, so I don't expect callers to need changes.

For verification there is no behaviour to assert beyond "unchanged", so I'll check the following. The project still compiles. A local player still gets its AudioListener, wall-clip camera and spawn controller enabled. Hitting an Ore-tagged object still takes the ore branch. Entering a Boat trigger still records the boat's transform. Each build mode still spawns the right prefab at buildStoper's position, including the networked PhotonNetwork.Instantiate path with its prefab name. A quick play session covering boats, building and ore mining should be enough.